The newline list helper can only indent items, so callers who want bulleted output (for example "- item" under a heading) must prefix every item themselves. Lists should optionally carry a bullet marker after the indentation, while existing calls keep producing exactly the same text.

Right now NewlineList in TextUtils skips null items and builds a pad of two spaces per indent level. It joins each remaining item, prefixed by that pad, with "\n", and returns an empty string for a null sequence. There is no way to add a marker such as "- " or "* ", so any caller wanting bullets has to map the items first. That duplicates the null filtering and makes indentation and marker easy to get out of order.

I'll add an optional string bullet parameter defaulting to "" and append it to the pad once, so the marker sits after the indentation on every line. Defaulting to an empty string keeps current callers' output the same. I'll treat a null bullet as empty rather than throwing. The bullet is caller-supplied text, not a fixed char, so callers control spacing like "- ". Tests should check the indent-then-bullet order, the default output, a null bullet, and that null items are still skipped. Call sites that currently prepend bullets by hand probably need switching over.